In the menu scene builder, the challenge buttons are set up in a roundabout way. The lock sprite is created inline, assigned through the return value of adding ChallengeButton, and then fetched back with GetComponent just to hide it. The wanted result is the same behaviour, a hidden lock icon on each challenge button, written as a clear, readable sequence. Stray doubled blank lines between helper methods should also go.

Right now, inside the loop that builds the challenge buttons, one chained statement adds a ChallengeButton to b.gameObject and sets its lockIcon to a newly created "lock" sprite's GameObject. The next statement then calls b.GetComponent<ChallengeButton>() to reach the same icon and SetActive(false) on it. The GetComponent call is a needless round trip, and the chained assignment is hard to read. I'll build the lock sprite first and keep its GameObject in a local lockIcon. I'll deactivate it there, then add ChallengeButton and assign the local. The result stays the same: the icon is parented to b.transform with the same position and size, and it is inactive.

One difference is ordering. The icon is now inactive before ChallengeButton is added, where before it was deactivated after. If ChallengeButton does anything with lockIcon in Awake, it would now see it already inactive and assigned later. That probably doesn't matter, but I want to check that component. I'm reusing one stored reference for both steps because holding the GameObject in a local is simplest.

Separately, I'm dropping the doubled blank lines between Comp, Text, Anim and Dress. The sibling scene builders get the same tidy-up. A check should confirm each challenge button still has a ChallengeButton with a non-null, inactive lockIcon.